Several constant enumerators, arw among them, yield a value (here a true node tagged 2940) that nothing in the project defines. Such constants should yield no node at all, so that guessed values do not silently end up in the transformed output.

Today arw's MoveNext is a small state machine on mpu. In state 0 it sets mpt to a true PrimitiveDataNode wrapped with 2940, moves to state 1 and returns true. State 1 and any other state return false. Its summary calls it a sequence like arn, arq and art, but nothing in the code backs the value true or its pairing with 2940. The same pattern shows up in ajg, xc, xj, Constant1153Iterator, Constant1162Iterator and FnConstant1184, and I am changing those alongside this one.

I could delete arw outright, since nothing seems to create it. But it is a partial class, and its other parts still need a look before anything is removed. So I keep the type and make MoveNext set mpu to -1 and return false every time. I also correct the summary. Current, Reset and Dispose keep their behaviour. mpt is never assigned, so Current probably stays at its default value. A test should check that enumerating it yields an empty sequence, and that MoveNext keeps returning false when called repeatedly.